The start-up test checks the chart, the enabled state and Zo on the live main window. The program is shared by every test, so when another test runs first and changes the chart or markers, this test sees that state instead. It should check what start-up showed, whatever the test order.

`Start` exits early once `Started` is set, so every test shares one running program. StartTests copies `Main.MainWindow.Image` and reads `Main.Enabled` and `Zo` only when it runs. The new ChartTests start a new calculation, set markers, draw circles and switch chart types. If they run first, the start-up checks are really checking whatever they left behind. Restarting the program for each test is probably not workable given the single `Started` guard. Resetting state inside StartTests would not recreate what start-up actually drew.

So `Start` should record the start-up state itself. After `AllAnswered`, I run a `Ui` call on the program's thread that copies the image into a new Bitmap, so later redraws cannot change it. The same call stores `Main.Enabled` and `Zo`. I expect the snapshot to be taken only on the first, real start, but I still need to confirm that the early return comes before it.

StartTests then reads these three values: the chart should have more than one colour, the window should be enabled, and Zo.Re should be 50. The title check stays live, since the title is probably stable.